The code that wires up the terms-and-conditions and privacy-policy tap handlers in the provider page uses needlessly noisy syntax. Each gesture recognizer is created with an empty object initializer. This should be tidied so the page setup reads cleanly and matches the style of the rest of the codebase, with no change in behaviour.

After setting the BindingContext, the provider page creates two TapGestureRecognizer instances, termsGesture and privacyGesture. Each is built with an empty initializer block after the constructor call. The Tapped handlers call TermsAndConditions_Tabbed and PrivacyPolicy_Tabbed, and the recognizers are attached to lblTermsAndConditions and, probably, a privacy label. The empty braces set nothing, so they are pure noise. The cleanest fix is to drop them and keep the plain constructor call.

I considered going further: using target-typed new, or folding the handler into an object initializer that assigns a Command. That would change more than a cleanup needs. The same pass also simplifies a redundant ternary in the login page's notch check to a direct != 0 comparison. Behaviour stays identical, so there is no new test to write. I only need to confirm that both labels still respond to taps and open the right pages.